AutoCorrect should turn a comparison of a field with an empty string literal into a string comparison, for example `IF Amount = '' THEN ...` becoming `IF string(Amount) = '' THEN ...`. Without this, such conditions compare a number to a string, and a test should check it alongside the existing ENDIF and keyword case correction.

The current test, AutoCorrectAddsEndIfAndUpperCasesKeywords, checks only that "if Amount > 1 then print Purpose" gains upper-cased keywords, an indented PRINT and a closing ENDIF. It also normalises line endings in a clumsy way, turning every "\r\n" into "\n" and then back into "\r\n". I want the test to also cover the new correction: when a field is compared with '', AutoCorrect should wrap the field, so "IF Amount = '' THEN PRINT Purpose ENDIF" becomes "IF string(Amount) = '' THEN" followed by the indented PRINT and ENDIF.

I'll rename the test to describe all three behaviours. I'll also simplify the line-ending handling by stripping "\r" and comparing against "\n"-separated expectations, so the test passes whether AutoCorrect emits "\r\n" or "\n". The second case has an ENDIF already, which checks that no duplicate ENDIF is added. The AutoCorrect code that makes the string() insertion probably still needs to be added or checked.